The API5 calls that fetch the top-level part use a bare -1 magic number in several services. The value is unclear without a comment, and the comments drift from service to service. The request is to refer to the top part by its named KOMPAS constant so the intent is readable and consistent.

In SolidEditService, two places fetch the top part through the API5 path with doc3d.GetPart(-1). The first is the body-collection read and the second is the body-count helper. A comment beside the first call explains that -1 stands for the top part, matching TopPart in API7. The second call has no comment at all. ValidationService, FaceEditService and DocumentService use the same literal with their own comments, all of them in Russian. The meaning lives only in those scattered comments. Part_Type.pTop_Part already names this value, so I cast it to int at each call site. I keep the existing comment in SolidEditService and change it to mention pTop_Part.

The value passed has to stay the same. pTop_Part is probably -1, which is what the old comments imply, but I should check that in the interop assembly. Nothing else changes: the ksPart casts, the early returns and the release logic all stay as they are. A test should show that the top part and its body count are read the same as before on an open 3D document.